The annunciator system-type migration reaches the data object's wrapped object, its save method and the source's data source only through runtime interface casts and a redundant re-cast of the device. That clutter hides the logic and would fail unclearly if a cast missed. Call these members directly, with the migration's behaviour unchanged.

The loop over dataTypedSource.DataObjects pulls each item's wrapped object with "(dataObject as IItemObject).Object", saves through the same cast, and passes "(dataTypedSource as IDataSourceProvider).DataSource" to DbOpsDeviceType.GetTrainTypes. It also re-casts device to DbOpsAnnunciator even though it is already typed that way. If either "as" cast returned null, the result would be a NullReferenceException, not a compile error. The element and source types probably expose Object, SaveObject and DataSource directly now, and I still need to check that. If so, calling the members directly lets the compiler enforce the contract, and I can drop the extra device cast.

Nothing else in the logic changes. The skip for already-migrated records, picking the first train type, clearing SystemTypeOld to OpsSystemType.NO, and saving all stay the same. The DbContactTrainProvider migration uses the same cast pattern and gets the same cleanup. A test should check three things: an annunciator with a legacy value gets its DeviceType from the first match, it ends with SystemTypeOld reset and is saved, and a second run leaves it untouched.